Running an import from the upload-and-run dialog does not work today. The controller's import-start and upload-dialog actions are compiled out, and the upload import source type is never mapped to a source. Users cannot upload files for a stored import task and start it in one step. The files should land in the folder that task's upload source reads from, and the task should run at once. The dialog should get the task status id for tracking, or the errors if the task cannot be started.

The base controller already has StartSavedTask. It refuses early if the start fails, copies any uploaded files into FileImportSourceUpload.UploadFolder for the task's payload directory, then calls _taskService.Schedule. It drops the status id that Schedule returns, so a caller cannot get a TaskStatusId from it. The other start action schedules by bare id and renders AjaxOperationStart with that id. The derived controller's ImportStart calls TaskStart(model, "ITaskManager.ImportStart"), but nothing by that name exists here, which is probably why it sits behind JOB_MERGE_OTHER_VERSION. I will have StartSavedTask store the Schedule result on result.TaskStatusId, so StartTaskResult needs that property. I will also add a protected TaskStart taking the TaskUploadAndRunViewModel. It builds the upload list from model.UploadedFiles plus model.File and calls StartSavedTask with model.TaskId ?? 0. On failure it returns JSON with success false and the error messages, and otherwise renders AjaxOperationStart with the status id. This reuses the existing upload-and-schedule path instead of writing the files a second time. The operation argument is not used yet.

Some edge cases. model.File may be null, and probably UploadFiles has to skip null entries, which still needs checking. A missing TaskId becomes 0, and StartSavedTask should refuse it. The dialog now sets TaskId instead of Id, and the Upload source type has to map to FileImportSourceUpload. Tests should cover an unknown id giving the JSON errors, and a valid start placing the files in the upload folder and returning the scheduled status id.